Closing a mobile report instance that is already closed, or does not exist, still comes back from CloseReportMobile as a success. Callers cannot tell that nothing was closed. The mobile endpoint should report the failure with Success false and the underlying message, e.g. "Report instance not found."

In AnalyzerMobileWS, the mobile close handler builds a ReportInstance from the item's InstanceId and ReportId and calls this.CloseReport. It ignores the return value. CloseReport signals failure through the Success and Message of the instance it returns; it does not throw. So the surrounding catch never runs for a missing instance, and the mobile response says success. I could make CloseReport throw, but other callers probably rely on its current contract. Instead I'll check the returned instance's Success and, if it is false, throw an Exception carrying its Message. The existing catch already turns exceptions into the error response, so this reuses that path.

The test already closes an instance and asserts that RenderInstance then yields null. I'll extend it to call CloseReportMobile a second time with the same instance and assert that Success is "false" and Message is "Report instance not found." The existing check for a call with no item still stands after it.